The common-string table setup carries its own private copy of the SQLite open/execute/close and error-logging boilerplate. That copy can drift from how the other tables are created. It should be built through the same shared path as the rest, keeping its schema and drop-on-recreate behaviour.

Right now createCommonStringTable opens its own SQLiteConnection and wraps a SQLiteCommand in SQLiteHelper. When reCreate is set it calls DropTable, then runs CREATE TABLE IF NOT EXISTS with commonKey as TEXT NOT NULL PRIMARY KEY and commonValue as TEXT. Any exception is caught and logged with a table-specific message. This duplicates plumbing that the class probably already has in a shared createSQLiteTable helper, which takes a SQL string. I'd rather route through that helper than keep a hand-rolled connection block. That way error handling and connection lifetime live in one place.

Because the helper takes plain SQL, I'll express the drop as "DROP TABLE IF EXISTS" rather than calling SQLiteHelper.DropTable. The IF EXISTS guard matters: recreating before the table exists must not fail. The drop and the create now run as two separate executions, which is probably fine for setup code. I still need to check how createSQLiteTable logs and swallows errors, since the table-specific log message goes away.

A test should confirm three things: reCreate clears existing rows, the schema is unchanged, and calling it twice without reCreate keeps the data.